The service's success and failure codes in `TCRespuesta.Respuesta` are written as bare 1 and 0 throughout the LibTC classes. That makes checks hard to read and easy to get out of step. The "OK" and "not OK" values should be defined in one place and used the same way everywhere.

In this class the response envelope is deserialized into `TCRespuesta` and its `Respuesta` field is compared against a literal 1. The error branch copies `Respuesta`, `Registros` and `Tipo` into `_resultado.Error`. The success branch, when `Registros > 0`, deserializes `Tipo` into `ListaAsistencias`. The catch block sets `Respuesta` to a literal 0 and puts the exception message in `Tipo`. The same literal 1 shows up in the token, terminal list and single-terminal lookups. The meaning lives only in the number, and a reader has to guess that 0 is the failure value. I'll swap the literals for named `Constantes.RESPUESTA_OK` and `Constantes.RESPUESTA_NOK`. That class probably needs these values added with 1 and 0 if it doesn't already have them.

I'm keeping them as integer constants, not an enum, so `Respuesta` keeps its type and deserialization is unaffected. The behavior has to stay exactly the same, so the constants must equal the old literals. A test should pin down three things. A response of 1 with records fills `ListaAsistencias`. A non-1 response fills the error fields. An exception leaves `Respuesta` at 0 with the message in `Tipo`.